When the quake add-in is run on a timeline it cannot work with, it should warn the user with a message box titled with the add-in's name. That covers no selected video track, no selection, and no event inside the selection. The user's events should stay untouched, and the main dialog should not open on a timeline where nothing can be applied.

Vegas starts the add-in through EntryPoint.FromVegas, which builds VegasQuake.VegasQuake with the Vegas instance and Script.File. The checks I care about run inside that constructor: whether a video track is selected, whether the selection has any length, and whether any event falls inside the selection. Each bad case should end in a warning titled VegasQuake.appName, and none should open Form1 or write keyframes. Driving the test through EntryPoint exercises the same path Vegas uses, so I test there and do not call the constructor directly.

I want one theory with three rows, each breaking exactly one condition. The first has an unselected track. The second has a zero-length selection. The third puts the event at 60, past a selection of 40 starting at 10. RunWithForm captures whichever form appears. If it is Form1 I record "the dialog" so the assertion on the title fails clearly, and I close the form so the test cannot hang. The test then asserts the title equals appName and that the track has no keyframes.